The 配载调整 screen has to list the trucks still being loaded, the same way the 发车 (FC) list does. Its 下一步 must open the picked load's adjustment form, not the 发车确认 check. Today FC's 下一步 always opens FC_HS_check, so the list can't be reused for adjustment.

Today FC's 下一步 handler reads the load number from the "装车单号" cell of the single selected row. It then constructs FC_HS_check directly, gives it this form's MdiParent and shows it. When no row is selected, it shows a message box instead. The only thing tying the list to 发车确认 is that one hard-coded constructor call. Copying the whole list form for 配载调整 would duplicate the grid, the selection handling and the MDI handoff, just to change which form opens.

So I'll put the construction into a protected virtual method that takes load_sn and returns a Form, with FC_HS_check as the default. The handler keeps assigning MdiParent and the rest of the flow itself. The new PZTZ_Car subclass then overrides it to return PZTZ_goods, maximized, and sets its own title. The null-cell risk on the selected row stays as it was. A test should check that FC still opens FC_HS_check and that PZTZ_Car opens PZTZ_goods for the same load number.